Once a program day has been removed from the scheme in memory, renumbering the days or deleting another program can fail, because the in-memory data still holds rows marked as deleted. The remaining days should renumber cleanly and deletions should keep working even when deleted rows are present.

The renumbering loop walks `_data` ordered by `program_sequence_no` and closes gaps so days run 1, 2, 3. The deletion routine calls `aSchemeDaysTa.Delete(_schemeId, programId)` and then walks the same ordered `_data` to remove the matching program from memory. Both loops read `program_sequence_no` on every row. If a row was already deleted in the DataTable, its RowState is Deleted, and reading its current-version columns probably throws a DeletedRowInaccessibleException. Even if it did not throw, a deleted row would take up a sequence slot and throw off the numbering.

The smallest fix is to filter on `RowState != DataRowState.Deleted` before the OrderBy in both loops. I prefer this to calling AcceptChanges first, since that would throw away pending changes the table adapter may still need. A test should delete one day, then renumber and delete another day. It should pin down that nothing throws and that the remaining days come out as 1..n.